The number spinners on the client screens are plain WinForms NumericUpDown controls, so they look and behave differently from the shared spinner the project's common control library provides. Every screen should use the shared spinner, so numeric input is consistent across the application.

In this PPM designer file, numericUpDown1 is built as a plain System.Windows.Forms.NumericUpDown, while its neighbours already come from the shared libraries, for example the DXColorEdit from Wellario.Common.WinForms4DXperience. The same plain type appears in several other places: nudSortNo in INM, nudOrder in another PPM control, numericUpDown in RPT, and the count spinner built at runtime in GSS. Because of that, these screens miss whatever behaviour the shared Wellario.Common.WinForms.Nud adds. I will construct a Nud in each of these places, using the full type name.

The GSS code keeps its local variable typed as NumericUpDown while creating a Nud, so Nud probably derives from NumericUpDown. That needs confirming, because the designer properties and the Minimum/Maximum/Value initialisers depend on it. The field declaration in this form's Designer partial probably still uses the old type and should be checked. A test should verify that each form still builds and that existing property settings carry over, such as the 0–99 bounds in GSS.